The method that starts a cutscene has the same music-selection block copied into both the video branch and the still-image branch. Both kinds of cutscene should pick and start their music exactly as they do now, but from one place, so a later change to how music is chosen cannot end up applied to one kind of cutscene and missed in the other.

Today the video branch calls Play on the cutscene player's video player. The still-image branch sets the state to ready and calls ConfigureStaticRenderer with cutscene.media_static. Each branch then runs its own identical block: if MusicManager.instance is non-null, it plays specific_music_ref when that is non-empty, or else cutscene.event_ref when that is non-empty. Behaviour is correct, but the two copies can drift apart, and nothing in the code says the still image is meant to get music at all.

I will move one copy of the block after the if/else and drop both inner copies. A comment will say that still images get music just as videos do. Ordering is kept, because music still starts after Play or after ConfigureStaticRenderer. The null check on MusicManager.instance and the rule that specific_music_ref wins over cutscene.event_ref stay as they are. A test should start one video cutscene and one still-image cutscene. For each it should check that specific_music_ref is used when set and cutscene.event_ref otherwise. It should check that no music plays when both are empty. It should also check that nothing fails when MusicManager.instance is null.